When a web request gets a response flagged as an error, the request keeps retrying and never gives up. Requests also get an unwanted query string built from every public, non-null property of the request object. Failed calls should stop after a bounded number of retries, and URLs should carry no generated query string.

In the send loop, the branch for a response with HasError records statusCode and sets lastException from ErrorMessage, then calls continue without touching retryCount. The loop is probably bounded by that counter, so a server that keeps returning errors traps the caller in an endless loop. I will increment retryCount in that branch before continuing, matching what the other failure paths presumably do. The recorded statusCode and lastException stay as they are, so the last failure is still what gets reported once retries run out.

GetQueryString uses reflection over GetType().GetProperties(). It turns every public property with a non-null value into a name=value pair with an escaped value. That pulls in whatever public state a request type happens to expose, not just real parameters. Filtering with an attribute or a whitelist would be more work than needed, so I will make it return an empty string. Callers that relied on generated parameters still need a look, since they would have to build their own URL. Tests should check that an always-failing response ends the loop with the last error and status code, and that the request URL has no trailing "?" or parameters.